A scheduled task stops being treated as active partway through its last minute. A task ending at 10:30 is considered over at 10:30:15. Seconds left over in a begin time also delay its start. The active window should be judged by whole minutes, so a task counts as active through its full end minute.

Inside the loop over this.Tasks, the code decides whether a task is in its window. It checks the date range and then compares DateTime.Now.TimeOfDay against BeginTime.TimeOfDay and EndTime.TimeOfDay. TimeOfDay carries seconds and milliseconds. So once the clock passes hh:mm:00 of the end minute, the upper bound fails, even though the user probably thinks of the end as the whole minute. Any stray seconds in BeginTime likewise push the start later within that minute. The IsRunning handling below then reacts to a window that is slightly off.

I'll compute the current minute of the day as Hour * 60 + Minute. I'll compare it against the same value built from BeginTime and EndTime. Both bounds stay inclusive. Rounding times or trimming seconds elsewhere would touch more code, while this keeps the fix local to the one comparison. The date checks stay as they are. A test should pin down that with an end of 10:30, a now of 10:30:30 still counts as inside the window and 10:31:00 does not. It should also check that a begin time with seconds starts at the top of its minute.